In MainMenu, the methods that serialize 2D and 3D arrays into the main byte buffer assign each dimension's byte conversion to a throwaway local before writing it. This is clutter. Tidy them so each dimension is converted and written in one step. The bytes written, their order and the offset handling must stay exactly the same.

The two serialization helpers for 2D and 3D arrays read each dimension with GetLength. Then they store BitConverter.GetBytes of each dimension in locals such as wB, hB and lB. Each local is used exactly once, in the next AddToBytesArray call. The locals add nothing. They don't name anything new, and nothing reuses them, so I'll pass the conversion straight into AddToBytesArray.

I'm keeping the w, h and length ints. The loops after the header still use them as bounds. Nothing else in the file needs to change, because only method-local variables go away. The output must match byte for byte. Dimensions are still written width first, then height, then length for the 3D case, each through the same offset reference. BitConverter's endianness is unchanged. Any reader that parses these headers should be unaffected, but it's worth a quick check. A useful test serializes a known 2D and 3D array with the old and new code and checks the buffers and final offsets are identical.